When a tech finishes researching, the game records the tick it unlocked on, but nothing about how much research went into the level that just finished. The per-level hash total should be recorded at unlock so that completed research can report it, for example in history or UI.

Right now AddTechHash adds each hash contribution to techState.hashUploaded and writes the state back into techStates. When hashUploaded reaches hashNeeded, the unlock path sets unlocked, clamps hashUploaded to hashNeeded and stores the unlock tick, but it keeps no per-level total. I want a running counter, curLevelTime, that grows alongside hashUploaded in AddTechHash. The unlock path then copies it into unlockTime before the state is stored. Despite its name, the counter accumulates hash amounts, not ticks.

Both fields probably have to be added to the TechState struct. Because TechState is a value type written back into the dictionary, the increments only stick because the existing write-back already happens. I still need to check where levels advance for multi-level techs, and where save and load and initial state happen, so the counter resets per level and persists. A test should feed several hash chunks to a tech, complete it, and assert that unlockTime equals their sum.